The scenario scripts still reach the fighter state, camera mode and bullet kind enums through the `DuelX` qualifier, for example `DuelX.FighterState.Control`, `DuelX.CamMode.Normal` and `DuelX.BulletKind.RocketMissile`. Those enums are meant to be used by their plain names across the project, and Scenario184 is one of the scripts that still uses the old qualified form. Every reference in it should use the unqualified enum names so it matches the rest of the project and builds against the current layout. How the scenario plays must not change: the same states, camera mode and weapon loadouts as today.

Scenario184 refers to three enums through the `DuelX` prefix. In the "Step1" branch it sets the camera to `DuelX.CamMode.Normal`. It puts the player in `DuelX.FighterState.Control` and spawns the special ship of plane kind 127 with a weapon list built from `DuelX.BulletKind.RocketMissile.ToString()` and `DuelX.BulletKind.LaserCannonBullet.ToString()`. It then passes `DuelX.FighterState.Control` to `SetLevelOfDifficultyEnemys`. Later branches release `enemys[0]` into `Control` and put every remaining enemy into `Continue`. `CreateEnemy` gives its first plane `Control` and its second `NonControl`.

The need is a naming move, not a logic fix. Scenario182, 183 and 185 get the same treatment, where only the enum references lose the `DuelX` prefix. That makes it likely the enums `FighterState`, `CamMode` and `BulletKind` are now meant to be reached directly, perhaps because they were moved out of `DuelX`. I still need to check where they are declared now, and whether a using directive is needed or already exists in this file. `DuelX.Fighter` and `DuelX.CamControl` keep their qualifier in the sibling scenarios, so I leave those two alone. Only the enum references change.

I could add a using alias for each enum, or keep the qualified form and forward from `DuelX`. Both would leave Scenario184 looking different from the other scenarios and would keep two spellings for the same values. Plain replacement at each use is the smallest edit. It also reads the same as the sibling files, so I do that, and I do not touch the surrounding statements.

The edge case that matters most is the weapon list for the special ship. It passes strings produced by `ToString()` on `BulletKind` members, and `CreateAISpecialShip` probably matches those strings against bullet names somewhere. As long as the member names `RocketMissile` and `LaserCannonBullet` stay the same, the strings stay the same. I should confirm the relocated enum kept those member names exactly. The second case is name resolution. If a `FighterState` or `BulletKind` can still be found both inside `DuelX` and elsewhere, an unqualified name could bind to the wrong one or fail as ambiguous. I need to check that only one declaration of each can be reached from this file.

Beyond this file, every scenario and any other code still writing `DuelX.FighterState`, `DuelX.CamMode` or `DuelX.BulletKind` needs the same update. Otherwise the project will probably stop compiling once the old qualified path is gone. Scenario182, 183 and 185 are covered, and I should search the project for any remaining uses of the qualified form. The comment above the `Continue` loop still describes the code correctly and stays as it is.

For verification, the first check is that the project compiles with no unresolved or ambiguous enum names. For behaviour, a scenario test should pin down the values this script sets. After "Step1" the player and the special ship should be in `Control`, and the special ship's weapon list should be exactly the rocket missile and laser cannon bullet strings. `CreateEnemy` should leave its second plane in `NonControl` with its launcher off. After the release steps, the released enemy should be in `Control` and the rest in `Continue`. Those expectations match the current behaviour, so the test shows that nothing but the spelling changed.